A search for a term with accented letters, spaces or other special characters gives wrong results. For example, searching publishers for "vidéo" returns unrelated series, or misses ones that should match. The search term sent to the site has to arrive exactly as typed, for all four search types: series, team, studio and publisher.

The search form builds urlrecherche by appending requette to a base.php query string. Which parameter it uses depends on the checked radio button: serie, seriesteam, seriesstudio, or seriesediteur as the default. The term goes through HttpUtility.HtmlEncode, which is the wrong kind of escaping for a URL. It turns characters like & or < into HTML entities and may turn non-ASCII letters such as é into numeric character references. Spaces, '#' and '+' stay raw in the query string. So the server gets a different term, or a truncated one, than the user typed.

The fix is to use HttpUtility.UrlEncode in all four branches, so the whole term stays a single query value. I am not adding a shared helper, because the four branches differ only in the parameter name. Form1 needs the same treatment in commentaires and teamfansub, where the series title is appended without any encoding. A test should search "vidéo" by publisher and expect "Nara no Tsubasa" and "Tetsu no Hana", but not "Tsubasa". That checks the accented term reaches the server intact.